The host only prints the current scene once, after the whole command script has finished. I can't see which command caused a scene change, and I get no word on which sounds were played. I need the host's output to be checkable per command, so that scripted runs can be tested.

Right now Main picks either the file named in args[0] or Console.In as the command source. It boots, runs a frame, and loops over the lines. Only after the loop does it write a single "scene:" line, so every effect of individual commands is lost. It also can't be driven from a test, because the reader is chosen inside Main.

I'll move the loop into a public Run that takes a TextReader, which lets a test feed a StringReader. After each command I'll call a report step. It prints the scene only when it differs from the last one printed, tracked with a field that starts at SceneType.MAX so the first real scene always prints. Then it prints and clears AudioManager.Instance.Played, which probably still needs adding to AudioManager. Printing only on change keeps the output terse, which a full dump every command would not. A test should run "wait 2" and then "key Escape", and pin the exact output: the TITLE scene after the wait, and BUTTON_COMMON after the key, with no repeated scene line.